On WI Form A1, the work pad for the total tangible sales box in the company-wide column comes up with the wrong heading. Its title shows the Wisconsin column heading, so it reads the same as the in-state pad for that row. Users cannot tell which column the pad belongs to, and anything that matches pads by title gets them mixed up. The title should carry the company-wide heading, as the paired rows further down already do. The stale comment about this row should be corrected too.

Right now txtWi4A1TotSaleTangAll builds its work pad title from lblWi4A1TotSaleTangSt and then appends lblWisconsin1 in brackets. Its table is wi_form4a1 and its field is wi_4a1_tot_sale_tang_all, so it saves to the company-wide column, but its title says Wisconsin. The comment above it admits the mismatch and tells anyone matching by title to handle the row as a special case. That is the bug: a wrong heading, written down as a quirk.

The row label can stay. This row has only the in-state label, lblWi4A1TotSaleTangSt, so borrowing it is correct. Only the bracketed heading has to change, to lblTotalCompany1. The paired rows below follow that rule, with lblWisconsin1 for the in-state box and lblTotalCompany1 for the company-wide one. After the fix this row's title has the same shape as theirs. I also replace the old comment with a short one that explains why the row label comes from the in-state label. I'm keeping the field name, the table, the form name and "1001" as they are, so stored data is not affected.

One thing to check: if some lookup keyed on the old title, now that the title differs, that code or any saved work pads that use the title as a key still need a look. A test should confirm that the pad for txtWi4A1TotSaleTangAll ends with the lblTotalCompany1 heading. It should also confirm that this title differs from the in-state title for the same row, while both keep the shared row label.